Client-to-server opcodes are scattered across several enums (CoreClientToServer, ClPacket, EntityPacket, PacketType, MsgType, ClientSend) and bare byte literals. That makes it hard to see which opcode goes with which server handler, and easy to send the wrong byte. Every client send should draw its opcode from one shared, authoritative set.

The vote menu sends VoteYes and VoteNo through the CoreClientToServer enum. Other senders use ClPacket, EntityPacket, PacketType, MsgType or ClientSend, and some pass raw numbers like 4, 5, 49 and 62. Since the server dispatches on a single byte, all of these sources have to agree on one numbering. With that many sources, the values can drift or collide without anyone noticing, and the raw literals say nothing about their meaning. I'll switch every send to a single ReceiveOpcodes enum, named from the server's point of view. Keeping a few aliases in the old enums would leave the ambiguity in place.

Here that means only replacing the cast. The behaviour stays as it is: a reliable-channel send with no payload, after which both buttons are disabled so a click casts at most one vote. The other call sites need the same treatment. Where this leaves a using directive unneeded, as with LanvaTor.Client.Menus in some entity files, that directive goes too. The old enums may still be referenced elsewhere, so that needs a look. A test should check that each ReceiveOpcodes value the client sends matches the byte the server handler expects, with VoteYes and VoteNo among them.